When I type an assignment file name that differs from an existing entry only in letter case (for example "Standard" against "standard"), the properties dialog treats it as a new file. It creates a copy of standard.pdi and adds a near-duplicate entry to the list. Names should match regardless of case, so an existing file is reused and no duplicate is created.

Right now the loop over AssignmentFile.FileName.Favorites sets fileAlreadyExists by comparing AssignmentFile.FileName.Value to each item.Value with ==. In C# that comparison is ordinal and case-sensitive. Any name that differs only in case from an entry therefore falls through to the new-name branch, which copies standard.pdi and appends another entry. Case-insensitive file systems probably treat these names as the same file, so the copy step may hit or overwrite the existing one.

I'll replace the == with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal is the right choice over a culture-aware comparison because file names should not depend on the current culture, for example the Turkish dotted and dotless i. string.Equals also copes with a null on either side. The surrounding comment must change too, because it currently says a name typed differently counts as new.

One thing still needs a look: code further on that works with the matched entry may assume the typed casing equals the stored casing. It may need to select the stored item instead.

A test should check that "STANDARD" against a list containing "standard" sets fileAlreadyExists, creates no copy and adds no entry. A second test should check that a genuinely different name is still treated as new.